Some local variable names in the search panel are vague or misleading: a one-letter `r` holds the follow-search request, and a generic `temp` holds each user list item. Other controllers have similar problems. We want clearer, descriptive names so readers can follow the search and pagination flow without guessing what each variable is. Behaviour must not change.

In SearchPanelController, when the search result is empty or another page is requested, the code adds a RequestUserFollowSearchController component to the game object and stores it in `r`. It then calls Search with the page, the page size and the current search text. In the success callback, each new user that is not already in searchResult and is not the current user is instantiated from prefabUser, and the UserItemController is kept in `temp`. That item is added to `users`, initialised with the user object, and parented under the grid. Neither name says what the variable holds, so I am renaming them to `request` and `userItem`.

This is a pure rename inside one method. No field, signature or serialized name is involved, so Unity inspector references are unaffected and nothing outside this scope needs to change. I will check that neither name shadows an existing member. The same cleanup goes into QAResultController, where `errorMsg` also carries a success message, and UserProfileController, where `positionX`/`positionY` actually hold signs. No new test is needed beyond confirming the project compiles and search paging still adds user items.